The UI tests build their own main window with `New EasyAD`. The dialogs that window opens, such as properties, reports, update and about, probably read from the application's shared main window instead. That means a test can select an item in its own list while the dialog looks at a different, empty window.

The tests should drive the same main window that the rest of the application uses. Then flows that go from the main window into a dialog can be tested as the user actually sees them, starting with object properties, find and the reports.

In `ProgramTests`, every test constructs a fresh `Global.EasyAD.EasyAD` and then adds list items or clicks menu items on it. Some tests already get their dialogs from the test helper's forms collection, for example `Ui.Forms.EasyADAbout`, but they never get the main window that way. Any dialog that reaches back to the main window through its default instance, for example to read the selected item in `LvData`, would see a different object. The click tests can work with their own window because none of them needs a dialog to read that window. The properties and report tests I want to add would not.

The fix is to take the main window from the same place: `Ui.Forms.EasyAD` instead of `New`. I am making that switch in `ProgramTests`, in `UpdateTests`, and in `DirectoryTests.ConnectedMain`. The alternative is to pass the test's instance into each dialog, but that would mean changing the application just to suit the tests.

The dialogs probably already rely on the default instance, and the test should meet them there. I still need to confirm that `Ui.Forms` exposes `EasyAD` the way it exposes the other forms. In `ConnectedMain`, I now force the handles of the form, `TvContainers` and `LvData`, so that selection and item state behave as they would on screen.

Reusing one instance across tests brings a new risk: state can leak from one test to the next. Items added to `LvData`, or a connected tree, could carry over. `ExitClosesTheMainWindow` disposes the window, so the next access has to hand back a fresh form; I need to check that the helper does this. Tests that leave the window open should probably dispose it at the end, as the `DirectoryTests` menu test will now do.

A test should pin down that a dialog reads the main window the test selected in. A good case is opening properties for "Administrator" and checking the name, DN and class that the dialog shows.